Several UI test classes each carry their own private copy of the same reflection and dialog helpers. Each has a way to read a private field, to find the newest active dialog, and to tell whether a dialog has finished opening, and the copies already differ in small ways. The User lookup and the "run N frames" idiom are also duplicated. I want one shared set of these helpers on the test fixture, used by every test class, so that dialog readiness and field access behave the same everywhere. The tests themselves should check exactly what they check today.

This test class defines two private static helpers. Field<T> walks from the target's type up through BaseType, asks each level for a DeclaredOnly instance field of any visibility, and throws ArgumentException when none matches. NewestDialog returns the last dialog in NGUIDialogManager whose gameObject is active in the hierarchy. The class uses Field to read footer buttons, the shop's pageTable, each WidgetShop's item and SceneFriend's friendInfoList. To decide whether a dialog has opened, it reads Field<object>(dialog, "step").ToString() == "Update". ProgramFixture.TapDialog already makes that same readiness check inline, using typeof(DialogBase).GetField("step"). A tutorial test class keeps another Field that returns null instead of throwing, along with an OpenDialog that skips closed dialogs. An events test class reads "step" and the footer buttons through ad hoc GetField calls. So the same ideas live in four places with slightly different rules.

The fix is to move these helpers onto ProgramFixture as public statics and have every class call them. The fixture gets NewestDialog, OpenDialog, DialogReady, Field<T> and a Frames(n) instance method, and TapDialog is rewritten on top of NewestDialog and DialogReady. I'm not making a shared base class for the test classes. They already receive the fixture through their constructors and already call ProgramFixture.Tap and TapDialog, so statics on the fixture fit how the suite is built.

In this file the change is mostly mechanical. Field and NewestDialog go away, along with the System.Reflection using. Call sites switch to ProgramFixture.Field and ProgramFixture.NewestDialog. The two "step" checks in the transfer flow become ProgramFixture.DialogReady. The loop of ten program.Frame() calls after the cancelled purchase becomes program.Frames(10). That loop exists to give the client a chance to wrongly send apply_receipt before the test asserts it didn't. Frames runs RunUntil(() => false, n), so I need to confirm that RunUntil's limit runs exactly n frames and doesn't stop early. If it ran fewer, that assertion would get weaker.

There are edge cases in the unification. The tutorial's Field returned null for a missing name, while this file's version threw. The shared one also uses DeclaredOnly and walks the hierarchy, and I need to check what it does at the end of the walk. Throwing is the more useful behaviour, because a renamed field then fails loudly instead of showing up as a confusing null. Calls like Field<ShopProxy.Item>(w, "item") != null compare the field's value, not whether the field exists, so throwing does not disturb them. DialogReady reads "step" as declared on DialogBase. My old Field read the most derived field named "step". Those agree unless some dialog subclass declares its own field named "step", and that is probably not the case but still worth a look. I'm keeping the two dialog finders separate because they mean different things. NewestDialog keys on an active gameObject, while OpenDialog requires the dialog not be closed and have a UI. The tutorial flows rely on the second, and this file relies on the first.

Other places have to move too. The tutorial class drops its OpenDialog and its Field and casts through Field<UIWidget> and Field<NaviOptions>. The events class drops its User property for the fixture's new User, and its Footer and TapDialog use the shared Field and DialogReady. The fixture's own tutorial-skip code uses User as well. Once nothing references System.Reflection in these test files, their using lines can go.

No behaviour is meant to change, so the existing shop, transfer, friend, tutorial and events tests are the check. They should pass unchanged. In particular, the cancelled-purchase test should still run a full ten frames before asserting that no apply_receipt was sent. The transfer test should still wait for a ready DialogIdPassword before typing into it.